The form-driven tests are unreliable under Mono. Each test drives its windows from whatever thread xunit gives it, but Mono keeps some dialog state per thread, so windows from different tests do not behave as one program's single UI thread would. The file dialogs open on the shared system temp folder, which can be large and slow to list. Closing a dialog too quickly can hang the run. A queued answer for "the next modal form" can also reach the main window. I want the whole suite to run reliably under Mono, so new tests, such as a print preview one, can be added.

Right now every helper in Ui runs on the calling test's thread. Start, Answer, AnswerFile and Click all create and drive forms wherever xunit runs that test. The real program has one UI thread for all its windows. Mono keeps some of its dialogs' state per thread, so tests that each bring their own thread give the dialogs conditions the program never gives them. I want every test body to run on one long-lived thread. A static Run(Action) does this: it lazily starts a background STA thread that drains a BlockingCollection of actions, queues the test there and waits on a ManualResetEventSlim. It rethrows any failure with ExceptionDispatchInfo so the original stack trace survives and xunit reports it normally. Each test file then wraps its Fact body as "=> Ui.Run(() => { ... })". The lazy null check on uiThread is not guarded. That is probably fine because the test classes share the "forms" collection and so do not run in parallel, but it is worth keeping in mind.

The file dialog is the second problem. ImportLayout, DataFile and the tests themselves write files straight into Path.GetTempPath(). When AnswerFile drives the dialog, Mono lists that whole folder. Its dialog also makes thumbnails of the folder's images on a thread of its own, and closing it before they finish deadlocks. I fix this from two sides. A static Dir, a fresh folder under the temp path named by a GUID, keeps the listing small and per-run. Before AnswerFile sets the file name and presses the open/save button, it calls Pump(500) so the thumbnail work can settle. A smaller folder alone would not help if it ever held an image, and the pause alone would still leave a slow listing, so I do both. Callers in the other test files that build paths in the temp folder move to Ui.Dir too.

Answer<T> matches any form for which "f is T" holds. If T is a general type such as Form, the main window could match as well and take an answer meant for a dialog. I exclude MainForm from the predicate, so only real dialogs are answered.

This setup is what the new print preview test depends on. It opens a PrintPreviewDialog through Answer, pumps while the pages render, imports a wide layout through the file dialog and drops a generated file from Ui.Dir. Together these exercise the file dialog path and the modal-form queue that cause the trouble above.

Tests should show that several form tests in a row, including the file-dialog and print-preview ones, finish without hanging. They should show that a failing assertion inside Run still fails the test with its own message, and that no test's files land outside Dir.